Several methods in the controllers and helpers build a result into a local variable only to return it on the next line. Some of these locals have meaningless names such as test1, x or v. This adds noise without meaning. The aim is tidier code that returns results directly, with no change in behaviour.

Right now GetServerVersion builds a Models.OrderEntry.Version from the service response into a local v and then returns v. The customer update method awaits OO4Helper.UpdateCustomer into response inside a try block and returns it afterwards. The same pattern shows up in the helpers (the CreateCustomerRequest builder, both branches of the submodule grouping that use test1, the ReportPicklistItem builder), in GetServerTimeOut, in the KolliRowModel GroupJoin, and in the SQLite queries inside using blocks. None of these locals is logged, inspected or reused, so they serve no purpose. I'm folding each one into a direct return. An analyzer would probably flag the same thing.

Behaviour has to stay exactly the same. Returning an awaited call inside try still routes exceptions to the existing catch. Returning from inside a using block still disposes the connection after the ToList has run. Because ToList materializes the query first, there is no risk of deferred evaluation against a closed connection. Object initializers work unchanged as return expressions. No new tests are needed beyond the existing ones still passing. The only thing I'm giving up is a handy spot for a breakpoint.